The GUI manager's button handlers open windows by passing bare numbers like 1000, 1002 and 1006 to toggleWindow. Only a comment hints at what these numbers mean. Each handler should name the window it opens, so readers can see which window each button controls and ids cannot drift from what the windows themselves report.

Right now onBtnBulletClick (or whichever handler carries that comment), onBtnComposeClick, onBtnSettingClick, onBtnHelpClick and onBtnRankingClick call toggleWindow with the literals 1000, 1002, 1004, 1006 and 1008. The only guide is a comment saying these are window ids handled by the base class. If anyone renumbers a window, these call sites silently open the wrong thing or nothing at all. Each window presumably declares its id somewhere else, so the same number is duplicated. The help window, for example, returns 1006 from its id property.

I want each handler to use the named id from GameResourceDef: buy bullet, Cornucopia, options, help and ranking. I also want HelpWindow_mono's id getter to return GameResourceDef.ID_WND_HELP, so that both sides agree through one definition and not through a shared literal. I should check that each named constant actually holds the value it replaces, so that behaviour doesn't change. The outdated comment about the numbers should probably go or be reworded. A test should confirm that clicking help toggles the window whose reported id matches the one toggleWindow receives.